On the settings page with security enabled, if the password and its confirmation differ, applying still reports success. The settings dialog can then close as though everything was saved, while the mismatched password is silently dropped. Applying should report failure in that case so the window stays open.

Today ApplyChanges calls Save and then always returns true. For passwords, SaveSettings stores nothing while chkSecurityActive is checked and txtPassword differs from txtPasswordConfirm. The caller sees success and is probably free to close the window, so the user loses the password entry without noticing. I'm keeping the Save call and its early bail-out unchanged. Instead, ApplyChanges returns the same condition negated: false only when security is active and the two fields differ. I'm not adding a separate validation path. It would duplicate what SaveSettings already checks and could drift from it. A comment will note that nothing is kept in this case and the window stays open.

With security unchecked, the result stays true even if the fields disagree. Matching fields also stay true. Tests should cover all three cases. I'm also removing the unused usings: Engine.Database, Engine.Utility.Dialog and Engine.Utility.Mts.